Every time the news control reloads its list of installations, it creates fresh item objects, and each one hooks itself onto the global favourite-change broadcast. The old items never unhook, so they stay alive and keep reacting to favourite changes even after they are off screen. The same happens when the control is unloaded. This leaks memory and wastes work that grows with each reload. The items should only listen while they are actually shown, and resume listening if the control is loaded again.

Today LoadNotizen sets IcAnlagen.ItemsSource to a lazy Select that creates a new NewsAnlageItem per Anlage, and then calls Items.Refresh. Each NewsAnlageItem constructor subscribes Broadcaster_ChangeFavorite to the static Broadcaster.ChangeFavorite event. Because the event is static, every item ever built is rooted by it. Since the sequence is lazy, a refresh re-enumerates it and builds yet more items, each subscribing again. The control's Loaded and Unloaded handlers already detach and reattach their own UpdatedMessage and UpdatedChannel handlers, but nothing does this for the items.

I'll give NewsAnlageItem a public UnsubscribeBroadcaster and a SubscribeBroadcaster. SubscribeBroadcaster unsubscribes first so it stays idempotent, which mirrors the control's own -=/+= pattern in Loaded. The constructor keeps subscribing, so new items work without an extra call. To have a stable set of items I can release later, LoadNotizen must materialise the sequence with ToList. Otherwise the ItemsSource enumerable yields different objects each time it is enumerated, and I could never reach the instances that subscribed. Before assigning a new list, LoadNotizen unsubscribes the previous one. Unloaded unsubscribes the current items and Loaded resubscribes them. The casts to List<NewsAnlageItem> use the null-conditional operator, so a null source or one not yet set is simply skipped. An alternative is a weak-event pattern, but it does not match how the rest of this control handles the broadcaster.

Edge cases: when News.Anlagen is null, LoadNotizen returns early and leaves the old list and its subscriptions untouched. That is fine because those items are still displayed. Loaded firing right after construction must not double-subscribe, and SubscribeBroadcaster's guard covers that. A test should count ChangeFavorite subscribers across repeated LoadNotizen calls and Unloaded/Loaded cycles, and check that only the current items respond.